The JSON Serialize node's list of editable properties needs to keep compiling, and keep the same contents, while the node kinds around it are reworked. Right now its iterator builds each descriptor/metadata pair with the element types worked out from the arguments. The declared element type is a pair of the general PropertyDescriptor and PropertyMetadata types, and those inferred pairs probably do not convert to it. The node should still list X, Y, IsDisabled, Name, Description, Record, SendDefaultValue and DateFormat in that order, as exactly the pair type the property declares.

The Properties getter on the JSON Serialize node kind is a lazy iterator declared as IEnumerable of Pair<PropertyDescriptor, PropertyMetadata>. Each yield calls Pair.Create and lets the compiler infer both type arguments. Some metadata arguments already carry a (PropertyMetadata) cast: X, Y and IsDisabled. None of the descriptor arguments do, and the Nodes.JSONSerialize metadata fields are passed as they are. So each Pair's type comes from whatever static types those fields have. If any field is declared as a more specific descriptor or metadata subclass, the inferred Pair is a different closed generic type. A generic class like Pair is probably not covariant, so such a pair would not convert to the declared element type. That fragility is what I want gone, especially now that other kinds are losing their own listing overrides and the base shapes are moving.

Adding casts on every argument would work too, and other kinds in the project do it that way, e.g. the ExcelToRecordList and Decision listings cast each descriptor. But naming the type arguments once on Pair.Create is shorter and states the intent directly. It also makes the existing casts on the metadata harmless rather than load-bearing. I will leave those casts alone so the change stays small. I will not touch the order or the set of entries, since the position of each pair is what drives how properties are enumerated and listed.

The main edge case is a field whose type is not actually assignable to PropertyDescriptor or PropertyMetadata. With explicit type arguments that shows up as a clear compile error at that line, which is what I want. Nothing else in this file needs to change. I should still check that other kinds keeping a Properties override with inferred Pair.Create calls get the same treatment. I also need to check that removing the PropertiesMetadata and GetEnumerator overrides elsewhere does not leave this kind relying on a member that no longer exists.

A test should enumerate Properties on the JSON Serialize kind and pin down the exact sequence of descriptors and their metadata: X, Y, IsDisabled, then Name, Description, Record, SendDefaultValue and DateFormat. It should also check that enumerating twice yields the same result.